Fields that request UperCaseAndNumbers in the WiC editors are treated exactly like alphanumeric fields, so the value can't be told apart from LettersOrDigits. That member needs its own distinct value, so editors and forms can recognise it and handle it on its own.

Today the CharactersAllowed enum gives every form-facing name (Todos, Numeros, Numeric, Alphanumeric and the rest) the same value as one of the four base filters. UperCaseAndNumbers is set to LettersOrDigits, so at runtime nothing can tell it apart from Alphanumeric. Any Select Case or comparison sees the same integer, and any uppercase-specific handling can never trigger. I'm giving it a distinct value of 4, which should sit just past the base filters, though I still need to confirm the base values and make sure 4 doesn't collide with any of them.

I'm not folding it into another alias, because that would keep the ambiguity. Once it has its own value, though, no editor filters it, since the editors only know the four base filters. Any Select Case over the enum probably falls through to a default for this value, and I need to check that the default accepts input rather than rejecting it. I'll also update the summary to say no editor filters this value. A test should assert that UperCaseAndNumbers no longer equals LettersOrDigits and that Alphanumeric still does.